The matchstick and its flame, held in the player's hands, are built as bare placeholder geometry, so they look wrong next to the other scene objects. They should get the same visual treatment as the rest of the scene so the lit match looks correct.

Right now the scene builder creates the "Matchstick" object with Make and gives it a thin Box shape. It then adds a Lighter to it and assigns it to lm.Matchstick. It also creates a child "Flame" with Flame, FlameFlicker and a Light, deactivates it, and stores it in lm.Flame. Neither object goes through Look, which is probably the helper that applies the visual setup other objects in this file get. So the match and flame appear without it. The fix is to call Look on the matchstick right after its Box shape is set up, and on the flame right after its components are set up. I'd rather do this than add ad hoc material code here, because it keeps the pair consistent with everything else the builder makes.

For the flame, the call has to come before SetActive(false). I still need to check that Look works on an object that is about to be inactive, and that it doesn't clash with the Light or with FlameFlicker. A check should confirm that both objects end up with the same look as their peers, and that the flame still starts hidden.